In the Target Practice building, players cannot place target lanes or item slots inside the building, the way they can in a Workshop. Because of this, the assistant's "Place Target lane" and "Place Item slots" objectives cannot be completed. Players need to be able to place both objects through the building's window.

Today TargetPractice only sets its worker and guest limits, its need type and its service time. It has no item slot container of its own, so it falls back to the base GetSimpleItemSlotContainer, which returns null. Any attempt to add an item slot inside it would therefore break. I'm giving it its own SimpleItemSlotContainer, labelled "TargetPractice", and returning that container from the override.

For the lane, the Workshop's WorkbenchBuildingObject already describes a single cell that blocks walking. So I'll subclass it and override only GetBuildingObjectType so it returns TargetPractice_Lane. This is simpler than writing a new object from scratch. It also keeps lanes countable separately, through GetAmountOfType.

Placement goes through the shared TryAddBuildingObject and TryAddItemSlot on BuildingCompleteBase, which the window's laneBtn and itemSlotBtn call. The lane costs nothing, and the item slot uses the slot price. Loading the lane type still needs a look in LoadBuildingObject.

A test should place a lane through the window and check that the lane count is 1. It should also check that the assistant then moves on to "Place Item slots".